Protocol sizes and limits are hard-coded as bare numbers throughout the configuration code, such as the comms routing buffer size of 251. This makes the code hard to read and risks mismatches with the device protocol. Every such value should come from one shared definition.

In the configuration class, prvCommsRouting is allocated as new byte[251]. Elsewhere the comms routing payload converter loops over a _totalsz that is also a literal 251. The two only agree by coincidence of typing. Other places use the same 251 with a different meaning, namely the IP list size and the station address bound. So a single shared "251" would hide two separate concepts. I'll use the shared constants holder in DUCX.Constants, which I need to import here. The buffer size should be Defines.COMMS_BLOCKS, the same name the payload converter uses, rather than the IP entries constant, even though the value is probably the same today.

Behaviour should not change as long as COMMS_BLOCKS stays 251. A test should check that the prvCommsRouting length matches the length ConvertPayloadToConfig_CommsRouting reads and writes. That way a future change to the constant moves both sides together instead of causing an index overrun. It is worth checking whether other literal sizes in this class still remain.